In two catch blocks in this view model, the user gets an error alert only when the exception is a null reference. Every other exception is silently swallowed, so the loading indicator disappears and nothing explains the failure. Users should be told what went wrong.

Both catch blocks compare ex.Message against "Object reference not set to an instance of an object." When it matches, they show the generic "An Error occured, please try again after sometime." alert. Any other exception falls through with no feedback, and UserDialogs.Instance.HideLoading() then runs after the catch. A network or server error therefore looks to the user like the operation simply stopped. The simplest fix is to add an else branch that shows ex.Message in the same Alert call, with the same "Error" title and "Ok" button. This keeps the null-reference message as it is and surfaces everything else.

I'm keeping the string comparison instead of switching to an exception-type check, because that would change which cases get the generic text. Raw exception messages may be technical, but showing them beats showing nothing. HideLoading still runs after the alert. A test should throw a non-null-reference exception in each path and assert that an alert with that message appears.